The `GuildState` enum now uses one set of member names: `GUILD_UNKNOWN`, `GUILD_OK`, `GUILD_DENIED`, through `GULID_BATTLE_BANNED_HERO_EXIST`. This packet serializer still refers to the old names (`disable`, `entry`, `interval`, `INVALID_BATTLE` and so on). Other serializers used their own, different names for the same wire numbers, so the same state has carried unrelated names across the codebase.

The serializer needs to use the new names so it compiles against the enum. Every wire number must stay exactly as it is today, so existing peers keep decoding the same values.

This serializer handles `GuildState` in three places: two writers and one reader. In each writer, the value is skipped entirely when it is the zero member, currently `disable`. Any other value gets a field 2 header with wire type Variant, and then a switch writes an explicit wire number. The numbers run 0 through 13 and then jump to 100 through 105. The reader does the reverse: it switches on the integer it reads, assigns the matching member, and calls `ThrowEnumException` for any value it does not recognise. The comments state that these wire numbers are deliberate and are not the enum's underlying values. That is the contract I must not disturb.

The problem is purely about names. The enum's members are now the `GUILD_*` names. The other serializers that handle the same enum have been written against entirely different names for the same numbers: `PreparationDefense`/`PreparationB`, `UNKNOWN`/`INVITED`, `Normal`/`Block01`. This file uses `disable`/`entry`. None of these old names fit the new enum, so each site has to be moved onto the shared set. The meaning carried on the wire is defined by the number, and the numbers do not change.

I could replace the switches with a cast on the underlying value. That would be shorter, but the comments explicitly say the wire numbers are not the enum's underlying values. A cast would quietly couple the protocol to declaration order. So I keep the explicit switch in both directions and only swap the member names. Position in the switch is fixed by wire number: 0 becomes `GUILD_UNKNOWN`, 1 becomes `GUILD_OK`, and so on up to 13 as `GUILD_JOIN_BATTLE`. Then 100 becomes `GUILD_BATTLE_DISABLED`, and 105 becomes `GULID_BATTLE_BANNED_HERO_EXIST`. That last name is spelled `GULID` in the enum. It is unclear why, but it is the member's name, so I use it as written rather than "fixing" it here and breaking the reference.

The default-omission check needs the same care. Both writers compare against the zero member, so that comparison becomes `GUILD_UNKNOWN`. Both comments explaining that an absent field 2 means the zero state need their wording updated to match. The `case` for the zero member inside each writer's switch stays unreachable, as it is today. The reader's default branch still throws for unknown numbers. A value such as 14 or 99 should keep failing rather than mapping to something new.

Beyond this file, every other place that names `GuildState` members has to move to the new names in the same step. That includes the sibling serializers, and probably game logic that compares against states like `disable` or `INVALID_REQUEST`. I still need to search the project for the old member names. Those names were inconsistent across files, so a single search for one old spelling will not find them all. Where other code assumed a particular meaning for a number, that assumption is worth checking now that a single name is attached to it.

A test should pin down the wire contract, not the names. Serialising each of the twenty members should produce the exact numbers 0–13 and 100–105. Deserialising each number should produce the matching member. A message with state `GUILD_UNKNOWN` should produce no field 2 at all, and reading a message without field 2 should yield `GUILD_UNKNOWN`. Reading an out-of-range value should still raise the enum exception. A round trip through one of the other serializers would also confirm that the files now agree on every value.